On the invoice card, when Match brings in a delivery line, the new line should be ready to use at once, as if the user had clicked it. The grid should have line 1 active, and the figures below the lines should show its delivery number and quantity received. The Item tool should be enabled, and Item > Order should open that line's purchase order. This should still hold after a second Match adds another line. Right now a freshly matched line appears to be shown before its data is there.

When Match runs, the business object calls `cur.Items.Init(0)` for each open receipt entry it has not taken yet. `Init` builds a new row, sets `InvoiceID`, `LineNumber` and `EntryType`, adds it to `Table.Rows` and makes it current. Only after that does the matching code go back to `cur.Items.Current.Row` and fill in the entry, order, receipt, receipt number, quantity, cost and tax fields. A grid bound to that table probably sees the row, and may make it active, at the moment it is added. So whatever the card reads for the active line (the labels under the grid, the enabled state of the Item tool, the order to open) probably comes from a row that is still mostly empty.

I could make the card refresh itself after Match, or listen for column changes. Both would patch one screen and leave any other bound view with the same timing. I would rather fix the order of events at the source. `Init` gets an optional `Action<DataRow>` that runs after the defaults are set and before `Rows.Add`. The Match code moves its field assignments into that callback. Because the callback runs after the defaults, it can still override `EntryType`, as it does now. A null fill keeps the current behaviour for every other caller. I still need to check those callers for anything that depends on the row being in the table before it is filled.

The card test should pin this down right after Match. `lblReceiptNo1` should equal the `Number` of the receipt, and `lblQtyReceived1` should read "2". The `ITEM` tool should be enabled. `ITEMORD` should open `frmOrderCard` for the line's order. The same checks should run again after the second Match, since line 1 must keep the same figures. The recorded list then grows to include two "order" entries for `bo.Current.ID`.